Computing a region's centroid leaves behind a temporary thin Solid3d that is never released. Over many calls this piles up unmanaged geometry objects. The centroid helper should free its scratch solid on every return path while still returning the same centroid point as before.

The centroid helper takes a Region and extrudes it by 0.00001 into a new Solid3d. It reads MassProperties.Centroid from that solid and returns the point. The Solid3d is a disposable database-resident-capable object that is never added to a database, and nothing disposes it. Each call therefore leaks a native object until the finalizer runs, if it runs at all. With many regions processed that adds up and can make the host unstable.

I'll wrap the solid in a using block and return the centroid from inside it. The Point3d is a value copy, so it stays valid after disposal. Compared with an explicit try/finally, using is shorter and also covers the case where Extrude throws on a degenerate region. I won't dispose the incoming region, since the caller owns it.

The Region2D centroid helper has the same pattern and should get the same treatment. There, it also owns the region it builds itself, so it should dispose that as well.

A test should confirm that the returned centroid is unchanged for a known square region.